On the new stock entry form and the warehouse transfer form, clicking save without choosing a warehouse shows the "select a warehouse" warning but also leaves the line grid empty. The user has no row left to fill in. Refused saves should leave the blank line in place so the slip can still be completed and saved.

Kaydet starts by running Kayit.detaylar.RemoveAll to drop lines with no stok_id and zero miktar. Only then does it check depo_id and return early with the deposeciniz toast. A new slip's only line is exactly such a blank line, so the early return leaves detaylar empty. Only the later line-validation branch re-adds a new StokIslemDetayModel when the count is zero. The transfer page's Kaydet has the same order, with two early returns: missing cikis/giris depot, and both depots the same.

I'll move the cleanup below the header checks, so it runs just before the line validation that can refill the list. That is simpler than repeating the re-add in every early-return branch. Lines with a null stok_id but nonzero miktar are still left in place and rejected by the Any check. The test should check that exactly one row remains after the warehouse warning on both pages. On the stock entry page it should then pick a stock item, enter a quantity of 4, and confirm the slip is saved with that line.